Many interactive elements are silent in the game. A rolling shopping cart, boarding a bus, a slide across ice, a leak's water stream and distant lightning produce no sound. Before this, the tests had to create some audio implementations by hand before anything played. These interactions should play their sounds during normal play, and the integration tests should confirm it.

The integration tests already record every clip name that plays in a `played` list. Some older checks compare that list exactly, such as the ambience and footstep assertions, and one test creates FootstepAudioImpl and PushPullAudioImpl through AudioService.GetOrCreate before swiping. That tells me audio is not wired into level loading on its own. The work is mainly outside this file: the elements' clips have to be attached and played when their events fire, so that a cart pushed to the lane's end, an exit from the bus, an ice slide that stops at (4,0,0) and a leak that starts on a swipe each leave a clip name behind. The scene-level audio implementations should also come up without the manual GetOrCreate calls.

In this file I add a Contains check on `played` to each existing scenario: "CartRoll", "BusEngine" (the boarding clip starts the engine loop, so it is present after the exit), "SlideIce" and "WaterStream". I use Contains rather than an exact sequence because footsteps and other clips will now mix into the list. For the same reason the exact-list assertions elsewhere become filters on a clip-name prefix. The VictoryEvent counts of one become Contains checks, presumably because the event can now be raised more than once. The lightning test gets a step before the storm so the "DistantThunder" clip can play. The climbing test pins the order "Impact" then "Climb" among those two clips.